Several test classes in the Fertil test project each declare the same private helper. It casts a bound ICommand to SynchronizedCommand and awaits ExecuteAsync, so the test runs a command the way a view's button would. This includes the screen tests (calibration, max RPM, volume, simulated speed), the configuration tests and the controller tests. Having the copy in every file means it can drift, and every new test file has to paste it again. I want one shared way to run and await a bound command, used by all of these tests. Test behaviour must not change.

Right now TesteTelasTests, ConfiguracaoTests and ControladorTests each open with an identical private static Executar. It takes an ICommand and an optional argument, casts the command to SynchronizedCommand and returns ExecuteAsync(argumento). Every test then awaits it. Examples are ComandoIniciarTesteFertilPeso, ComandoNovoTeste, ComandoSalvar, ComandoVelocidadeSimulada with "+1", ComandoDose with tela.Produto1, and in the other classes ComandoAlterarStatusSecao with a section. The helper is tiny, but it carries a real assumption: the commands these presentation models expose are SynchronizedCommand instances. It is also the piece every screen test needs. More test files will probably pick it up, so keeping copies is the wrong shape.

The tests already share a static helper class, Terminal. It has Novo to build a TerminalSimulado with the Fertil registration and Ate to poll a condition with a timeout. That is the natural home. Moving Executar there as a public static method puts "run a command as a button would" next to "wait until something holds". That matches how the tests read: execute, then Terminal.Ate on the result. I prefer this to a common base class for the test classes. Terminal is already static and already referenced everywhere, and a base class would add inheritance only to share one method. An extension method on ICommand would also work. It would read less consistently with Terminal.Ate, though, and it would hang a cast-heavy method off a general interface.

Moving the helper means Terminal needs the namespace that provides SynchronizedCommand. Judging from the tests' usage this is probably Solribex.Presentation.View. I'll add that using to the Terminal file. I'll keep the same signature, with ICommand and a nullable object argument defaulting to null, so call sites only change from Executar( to Terminal.Executar(. That covers calls that pass arguments and calls that use the null-forgiving operator, like tela.Confirmar!. I'll give it a short doc comment saying it runs a bound command and waits for it, as a view's button does, so the reason for the cast is clear.

Edge cases stay as they are. If a command is not a SynchronizedCommand, the cast throws InvalidCastException, just as before. Centralising it means any change to that rule happens in one place. The helper awaits ExecuteAsync and does not wait for background effects. Tests that depend on timers or motor ramps keep using Terminal.Ate afterwards, for example Terminal.Ate(() => tela.TesteInicializado) or waiting for a motor RPM. I won't fold any waiting into Executar, because that would change timing semantics across every test.

Besides the three classes here, other test files in the project may carry the same private copy. I need to search for it and switch them too, so no stale duplicates remain. The Motor helper in TesteTelasTests stays local, since it is specific to that class. Removing the private method must not leave any unqualified Executar calls. The compiler will catch any I miss, which makes the sweep mechanical.

No new test is really needed. The existing suites are the check: the calibration flow, saving max RPM per section, the volume test's missing-weight error and its completion callback, simulated speed adjustments, and the configuration and controller flows. They should all pass unchanged after moving to Terminal.Executar. That confirms the shared helper behaves exactly like the copies it replaces, including passing the argument through to ExecuteAsync.